The NLog layout in CyviRel.EOT.Dynamics.NLog crashes with a NullReferenceException when a log event carries a null parameter. A method called with a null argument should still produce its log line, with the null shown as an empty value, and no exception should come from the logging code.

The layout builds its message in two places. First it joins every entry of logEvent.Parameters into paramValues, calling ToString on each. Later, when there is exactly one parameter, it appends logEvent.Parameters[0].ToString() to the builder. The array itself is already null-guarded with a fallback to an empty object array. The single-parameter branch also checks that Parameters is not null and has length 1. Neither place guards against an element that is null, so any null argument makes the formatter throw.

The smallest fix is null-conditional access at both call sites. string.Join treats null elements as empty strings, and StringBuilder.Append with a null string appends nothing, so the output just has an empty slot. I could filter nulls out or print "null" instead, but filtering shifts positions in the joined list, and a marker string changes the output format. Tests should cover a null among several parameters and a single null parameter. Both should render without throwing.